The test harness lets a test tap tiles or open quests and options while a tutorial or goal dialog is still on screen, which no real player can do. Tests should play like a real player: they start with tutorials already seen unless they ask for particular ones, they read any open tutorial to the end, and they answer the goal dialog before touching the field.

Right now the base Start only calls Program.Start and runs five seconds. RunTests and PartyTests each work around tutorials their own way. RunTests sets every TUTORIAL_ pref before starting. PartyTests sets a few prefs after the start, and so too late for anything shown at boot. Once the command layer refuses "tile", "quest" and "options" while a dialog with a tk2dUIItem button is open, those workarounds break, because tests would hit open tutorials and the goal dialog. So I want one place that seeds prefs before the run. It marks every Constants field named TUTORIAL_ as seen, but skips the CONTENT page-text fields because those are not pref keys. Then it deletes only the keys a test passes in through a params array. After starting, Start presses OkButton if a GoalDialog is up.

A ReadTutorials helper presses NextButton until no TutorialDialog is left, so tests can page through before tapping again. This also has to change the callers. Begin in RunTests loses its pref loop, and StartQuiet in PartyTests goes away. FloorTests should assert the exact tutorial pages shown after each tap. StartTests should pin down that tapping a tile under the first tutorial is refused and leaves the tile unrevealed.